In the city event handler, one local integer is named `cost`, but it is reused for three unrelated things: how many soldiers to hire at the bar, the base ult index at the ult shops, and the fame threshold Medea quotes for the next rank. At the ult shop the actual price is a separate fixed amount, so the name reads as the price when it is not. This misleads anyone editing these branches. The variable should get a neutral name that fits all three uses, and the game should behave exactly as it does now.

The method declares one local integer, `cost`, set to 0 at the top and then reused by several branches of the large `Current`/`progress` chain. At the bar, it holds the number of soldiers to hire: the gap between `player.GetMaxArmyStatus()` and `army`, clamped to 1 when `selection` is 0. That value is passed to `Pay`, added to the army count in `PlayerPrefs`, and handed to `Hired`. At the ult shops (`Current` 13 to 16), it holds `(Current - 13) * 2 + 1`, the first of the two ult indices that shop offers. It feeds `UltName` and `SetUlt`, while the price is `Pay(10)`. In the branch for `Current` 28, 31 and 37, it holds the fame target (100, 500 or 1000) that is put into Medea's line.

The problem is naming. Only at the bar is the value also what gets paid, and even there it is first a head count. At the ult shop, reading `cost + selection` next to `Pay(10)` suggests a second price, or a bug, when it is really an index. In the fame branch it is a threshold. A reader who trusts the name will misread two of the three uses.

I could split it into three well-named locals, each declared in its own branch, such as a hire count, an ult base index and a fame target. That is more descriptive, but it touches the declaration layout and adds variables to a very long method. My aim is only to stop the name from lying, with no behavioral risk. So I will keep the single shared local and give it a neutral name meaning "a number". It fits a head count, an index and a threshold equally well. The declaration stays at the top and the initial value stays 0.

Every use has to move together: the declaration, the three bar lines (the clamp, the `<= 0` check, and the `Pay`/`SetInt`/`Hired` calls), all eight `UltName` calls across the four language branches, the `GetUlt`/`SetUlt` comparison and assignment, and the fame string in all four languages. Any other branch of this method that reads the old name also needs renaming. I still need to look through the rest of the method for those. A missed one will fail to compile, not silently change meaning, because the old name will no longer exist. Since it is a method-local, the other parts of the partial `CityScript` class are not affected.

There are no edge cases in logic, because no expression changes. The bar still refuses when the computed count is zero or negative and still hires one when `selection` is 0. The ult shop still resets the ult count when switching to a different ult. Although the local is shared, a value set in one branch is never read in another within the same call, which was already true. The only new risk is a typo or a missed occurrence.

A test, or a manual pass, should confirm the behavior is identical. At the bar, choosing the first option hires exactly one soldier, the second fills to the maximum, and a full army shows the "cannot hire" message. At each ult shop, the two offered names and the ult set after paying match `(Current - 13) * 2 + 1` and that plus one. Medea quotes 100, 500 or 1000 for `Current` 28, 31 and 37, in every language.